The deserialization of infiltration order costs uses opaque local names like num, num2 and rnResourceName. This makes the read loop hard to follow and review. Rename these locals so they describe what they hold, with no change in behavior or wire format.

The reader loop pulls an Int32 count, then for each entry reads a Single. Only when that value is greater than zero does it read a string resource name and build a ConstructionCost with the flags true and false. Otherwise it adds a null entry to the list. The names num and num2 say nothing about this. rnResourceName carries an unclear prefix. A reader has to trace each read to see which value is the count and which is the cost amount.

I rename them to costCount, costValue and resourceName, and touch nothing else. The read order, the greater-than-zero checks and the null placeholders must stay exactly as they are, since the writer side probably depends on this layout. These are locals only, so nothing else needs to change. A round-trip serialize/deserialize test should confirm that the costs list, including any null entries, comes back unchanged.